The filter dialog breaks once a view has more than a few filters. Only six filter panels appear instead of twelve. Values typed into panels 10 to 12 land on the wrong filter. Confirming the dialog does not hand the chosen filters back to the caller. Saved filter values, especially dates, are not restored. When there are more than twelve filters, the cleanup wipes all of them. A text "von/bis" range is judged by string length instead of alphabetical order. Users should get up to twelve working panels whose values are restored, checked and returned correctly.

Every panel-to-filter mapping in this view model rests on one step: reading the panel's number out of its name. Today that step parses only `panel.Name.Last()`, so "panel_12" yields 2, and panels 10 to 12 alias onto panels 0 to 2. I want to parse everything after the last underscore instead. That fits names like "panel_3", and it lets a multi-digit suffix survive. The same parse appears in the OK handler, the von/bis check and the write-back loop, so all three need the same change.

The OK handler has a second error. InitFilter numbers panels from 1, yet `FilterUser[i]` is indexed directly. That shifts every value by one, and the last panel can run past the end of the list. It should index with `i - 1`. The handler also sets `DialogResult` without ever filling `SelectedValue`, so the caller gets nothing back. I'll serialize `FilterUser` through `XmlDeSerializer.Serialize` into `SelectedValue` before closing.

Initialization undercounts because each filter adds two controls, a separator and a panel. `controls.Count < 12` therefore stops after six filters. The guard should count only controls whose `ControlType` is Panel, which is what the column-placement expression already does. The panel number handed to `InitControls` and the `xFiltId` lookup currently derive from `controls.Count`. The first FilterUser entry is then matched against id 0, but rows with id 0 are dropped when the table is built. I'll key both on `FilterUser.IndexOf(ma) + 1`, which gives the 1-based position of the filter. With reference-type entries, `IndexOf` finds the current item as long as the same instance isn't in the list twice. The date branches read `dr.Field<string>("")`, an empty column name. The von value should come from "xFiltVal" and the bis value from "xFiltBis". Even with all that fixed, nothing would restore, because the method that builds `dt` never assigns it to `TableFilterAusApp`. It needs that assignment at the end.

Two loops walk `ViewControls` from `lastStoppedControl` onward and match them by position against `InternFilter` keys. They count separators too, so key u lands on the wrong control. Filtering on `ControlType == Panel` makes the position count match panels only. That mirrors how the stop point itself is found, which is among panels.

The cleanup for more than twelve filters uses `Filters.IndexOf(Filters.Last()) > 11`. That condition doesn't depend on `x`, so every filter gets IaId 0 and the removal empties the list. Testing `Filters.IndexOf(x) > 11` marks only the ones past the twelfth. For text ranges, the check compares trimmed lengths, so "b" to "aa" counts as valid. I'll switch to `String.Compare` with CurrentCulture on the trimmed texts and require bis ≥ von. I choose the culture-aware compare over ordinal because the ordering is shown to the user. The null handling of `Field<String>` is unchanged, and it still needs a look if bis can be empty.

Tests should pin down several things. A view with seven or more filters must get that many panels, up to twelve. A value typed into "panel_12" must reach FilterUser[11]. `SelectedValue` must be set after OK. Stored text and date values, both von and bis, must be restored by position. With fourteen filters, exactly two must be removed. "a" to "bb" must pass the range check while "b" to "a" must fail it. Internal filters must land on panels and never on separators.